Batches of Splunk log entries have no single place where they are written out, so every caller has to build the payload on its own. We want one shared helper that sends a whole batch, tags each entry with its timestamp, and does nothing when Splunk logging is turned off. Placement results also need an "OK" name.

Util already has EmptyHook and LogSplunkError, which can serve as the success and failure callbacks for the server's SplunkLog call. Nothing in Util, though, takes a List<SplunkData> and turns it into one request. I want a static SplunkLog(batch) that returns early when GlobalVars.WriteToSplunk is false. Otherwise it builds one string: each entry gets its timestamp in round-trip "o" format, a space, the log text and a newline. That string goes out through Main.GetInstance().GetServer().SplunkLog in a single call. Per-entry calls would be simpler, but one request per batch keeps network traffic down. An empty batch still sends an empty string. Whether the server should skip that case still needs a look.

I am also adding OK as an alias of CanPlace in the placement enum. Callers that check for "OK" then compile, and the numeric values stay the same. A test should check the line format and check that nothing is sent while the flag is off.